Some local variable names in the scripted controller's pipe code are unclear. The directory prefix used to build the solver pipe paths is called `Dos`, and the error text is built in `s1`. I want them renamed so readers can follow the pipe path logic. Behaviour must stay exactly the same.

The pipe setup takes the directory of the `Solver` path. It adds `Path.DirectorySeparatorChar` only when that directory is non-empty, so a bare file name puts the pipes in the current directory. It then builds `In` from "SolverOut" plus `ID` and `Out` from "SolverIn" plus `ID`. The names are crossed on purpose, because the controller reads what the solver writes. The local holding that prefix is called `Dos`, which is unclear and says nothing about its role. I'll rename it `Folder`. The crossed In/Out mapping and the empty-directory case stay as they are.

The same unclear naming shows up in the pipe inbox failure handler. There `s1` collects the message before `MsgBox.Show`, so it becomes `Alert` in the same pass. Other spots probably need the same treatment and still need a look. This is a pure rename with no change to any string or condition. The existing tests should be enough. If I add one, it should check that a solver path with no directory produces "SolverOut" plus the ID with no leading separator, and that a path with a directory gets exactly one separator.